The shared WinForms helper controls live in odd places. SmartLabel, SmartLinkLabel and DoubleBufferedTableLayoutPanel are reached through meldanix.views.custom.utilities, and the system tools area refers to its own DoubleBufferedTableLayoutPanel under meldanix.views.custom.controls.systemtools. These are reusable controls, so they should sit together in meldanix.views.custom.controls, and every control that uses them should point there. Then there is one obvious home for them and no duplicated panel type per feature area. The designer-backed controls, including the care center system summary table, must keep compiling and keep laying out and behaving exactly as they do now.

Today SystemSummaryTable declares ten designer fields and creates them in InitializeComponent. The table panel doubleBufferedTableLayoutPanel1 is of type DoubleBufferedTableLayoutPanel and is built with this.components. The productLabel, productValue, serialLabel, serialValue, biosLabel, biosValue, warrantyLabel and warrantyValue fields are SmartLabel instances. warrantyUpgrade is a SmartLinkLabel. All of these are fully qualified with meldanix.views.custom.utilities. Elsewhere, a system tools control builds its imagesPanel from meldanix.views.custom.controls.systemtools.DoubleBufferedTableLayoutPanel and its labels from the utilities namespace. So we have the same panel concept in two namespaces, and controls parked under "utilities".

What I want is for these types to be declared in meldanix.views.custom.controls. That matters here because the designer writes fully qualified names. Once the types move, every designer file that names the old namespaces breaks at compile time. For this file the fix is mechanical. I change the namespace prefix on each field declaration and on each constructor call in InitializeComponent. Everything else stays untouched: the DoubleBufferedTableLayoutPanel(this.components) constructor argument, SuspendLayout, and the property setup further down. Because the file itself lives in meldanix.views.custom.controls.carecenter, I could shorten the names. I keep them fully qualified anyway, matching designer output, so the designer won't churn them again on the next save.

An alias or a using directive pointing at the old namespace would not help, because the point is that the old namespaces go away. I also prefer consolidating into one DoubleBufferedTableLayoutPanel over keeping the systemtools copy. The system tools control already switches its imagesPanel to the shared type. I still need to check that the two panel variants had the same constructor shape and behaviour before collapsing them. Both call sites pass an IContainer, which is a good sign.

Edge cases are mostly about things the compiler can't catch. .resx files or designer serialization may reference the type names. Any reflection or string-based lookup on the old namespace would silently fail, so I'll search for the old namespace strings across the project. Public surfaces matter too: the system tools control exposes a CenterLabel property typed as SmartLabel, so its callers pick up the new type. Other forms and controls that aren't part of this piece will also need the same prefix change. A full build is what tells me I've caught them all.

For verification, a compile of the whole solution is the main gate. Beyond that, a small test that constructs SystemSummaryTable and checks that its labels and link label are the types from meldanix.views.custom.controls would pin the relocation down. Opening the control in the designer, or constructing it in a smoke test, confirms InitializeComponent still runs without errors and the table layout looks unchanged.